The interop wrappers that take an interface-typed argument, such as ClearAndSpawnCard with its IProvideSpellInformation provider, do not build, because those arguments cannot be handed to IL2CPP.Il2CppObjectBaseToPtr as they are. The wrappers should build without changing their public signatures, and null should still reach native code as a zero pointer.

ClearAndSpawnCard fills a two-slot argument block. It converts storeItem with IL2CPP.Il2CppObjectBaseToPtr, then does the same with spellInformationprovider, which is typed as the interface IProvideSpellInformation. The helper expects an Il2CppObjectBase. An interface-typed value probably has no implicit conversion to that class, so the call is rejected at compile time. The same pattern shows up wherever a wrapper takes an interface: IAmObjective, IProvideCharacterStats, IWhereStatement, and the analyticsService parameter and field setter in LevelStarter. Every one of those call sites needs the same fix.

I could retype the parameters to a concrete class, but that changes the public signatures. Instead I'll add an explicit cast to Il2CppObjectBase at each call site. The argument is always meant to be a wrapped native object anyway.

Edge cases: a null reference casts to null, so it is still passed as a zero pointer. A purely managed implementation of the interface would throw InvalidCastException when cast, rather than passing a pointer. A test should check both: null gives a zero slot, and a wrapped instance gives its native pointer.